After opening a tag from the Tags screen and going back, the Tags screen reloads its list. The first tap on a tag at that point should open that tag, just as it does on first entry. Today this path has no test, so a regression here would go unnoticed.

The tag test currently opens Tags, taps "> lead", waits for the lead list, and then scrolls to check paging. It never returns to Tags. Returning to Tags makes the screen reload, so it issues a GET to /mobile_api/tags, and a tap that arrives during or just after that reload is the case I need covered. I will add a step that sends "back", waits for that request with a prefix match counted from a fresh `since`, sleeps briefly so the reload finishes, then taps "> lead" and waits for "> Lead 10".

The scroll assertions that follow depend on `since` being recorded from the current moment. So after the new step I have to reset `since` to server.Lines.Length again. Otherwise the later request checks could match the earlier tags load. The fix in the app itself is probably elsewhere and still needs a look. The test should pin down that a single tap after the reload opens the tag.